The municipal utilities panel keeps per-form state in small nested helper classes whose names tell a reader nothing: types like lu, mb, mc, md, me, mg, mi and mu, with fields and methods like dhp, dhr, dil, dip, djb and mh. Working out which handler opens the delivery form, which predicate matches payments, or which field points back to the panel means tracing every use. Please give these helpers, their fields and their methods names that say what they do. Nothing the user sees or does should change; the goal is code that can be reviewed and maintained.

Today each form in the panel builds an instance of an opaquely named nested class and wires its members up as event handlers or delegates. The customer tariff form creates an lu with dhp pointing at the panel. It hooks dhs and dht to the month and year SelectionChanged events and dhw to the add-tariff click, calls dhr to fill the picker, and returns dhy as the save function. ShowBills creates an mb whose dil handles the prepare click. Each bill gets an mc carrying dip, diq and dit as form builders and dir and dis as predicates for payments and debt marks. There is also an md behind the open-document button and an me for the debt status form. The payments view uses mg, the customer picker button uses mi, and the reading flyout uses mu with me, mf and mh.

That naming is the whole problem. The behaviour is fine, but names like dim or diw give no hint that they are back-references to an enclosing scope. In mu there is even a method called me while a class is also called me. I intend a pure rename. Every field pointing at the panel becomes utilitiesPanel. Back-references are named after the scope they point to: billsScope, billScope and documentScope. Event handlers get an On prefix, such as OnMonthChanged, OnPrepareClick and OnOpenDocumentClick. Form builders end in Form, predicates end in Matches, and the async save and submit members end in Async. The classes become CustomerTariffScope, BillsScope, BillScope, BillDocumentScope, DebtStatusScope, PaymentScope, CustomerPickerScope and ReadingFlyoutScope.

The comments already describe this state as living in a closure, and one option is to fold these classes back into lambdas and local functions. I am not doing that. It would reshape control flow and captured state in code that handles billing, overdue checks and reading saves, and a rename carries no such risk. Keeping the explicit classes also keeps the method-group wiring readable once the names make sense.

The classes are partial and declared across several files, so every declaration has to be renamed together. If one is missed, the build either fails or quietly produces two unrelated types. The reading flyout scope is built in two places, and one of them assigns rateLabel, input, feedback, flyout, save and the evaluate action as a tuple, so those assignments follow the new names too. Signatures stay the same so the method groups still bind: FillTariffPicker keeps its optional selectTariff parameter, and the handlers keep the (object, SelectionChangedEventArgs) shape. Comments that mention old member names, like the note in LoadContext about the context read, should be updated to the new names. I should also search the project for any string-based or reflective use of the old identifiers. That is probably absent, but it needs a look.

Nothing else should move. The overdue rule stays as it is: strictly before today and not covered by payments. So do the credit-note labelling and the rule that only unissued drafts can be discarded. The guard that drops a late context reply when the flyout is closed or the panel is disposed is also unchanged.

For verification, the main check is that the build succeeds with no leftover references. Beyond that, a test should pin down unchanged behaviour. Changing the month or the year rebuilds the tariff list with "No tariff" at index 0. An overdue original bill with an active debt mark shows its status line and the debt status button. A credited bill shows neither the credit-note button nor the debt status button. The payment button appears only while the balance is above zero.